When I re-sort the customer drop-down by first name, last name or customer number, one real customer goes missing from the list, and its entry shows as ">Select Customer" instead. With customer number sorting it can be worse: a blank entry appears as well as the placeholder. Every customer should stay in the list under their proper name whichever sort I pick. After a re-sort, the drop-down should simply show no customer selected until I choose one.

In all three sort handlers, after `CustomerName` is rebuilt for every row, the code blanks `Rows[0]["CustomerName"]` so that this row sorts to the top. After `view.ToTable()` it overwrites the new `Rows[0]` with ">Select Customer". The row at index 0 is probably a real customer, so that customer's name is replaced by the placeholder and they can't be found. In `customerNumberToolStripMenuItem_Click` the sort is on `CustomerID`, not `CustomerName`. The blanked row therefore need not end up first: one customer can show as empty while another, the lowest ID, becomes ">Select Customer". Because `myDT_Customers` is replaced with the sorted table, a different customer may be hit on each re-sort.

I don't want to make the placeholder hack more careful, for example by inserting a dedicated row. I'll drop the placeholder entirely and set `comboBox_Customers.SelectedIndex = -1` after binding. The table then holds only real customers and the combo box shows nothing selected. I still need to check how `myDT_Customers` is first loaded. If the initial load adds or relabels a placeholder row the same way, it should change to match. I also need to check any code that compares against ">Select Customer" or treats index 0 as "no customer".

Setting `SelectedIndex` to -1 probably raises selection-changed events with no selected item, so handlers reading `SelectedValue` or `SelectedItem` need to tolerate null. A test should run each of the three sorts, repeatedly and in different orders. It should confirm that the row count is unchanged, that every customer appears with the correctly formatted name, that no blank or placeholder entry exists, and that nothing is selected afterwards.